The password-change page's verification rules for the new password and its confirmation call the helpers AndIsPassword, AndNotEqual, AndMaxSize and AndEqual unqualified. These no longer resolve in this view model, so the page doesn't compile. The rules and their behaviour should stay exactly as they are.

In this async override, after a zero-length Task.Delay, Password1 gets a rule built from nested AndIsPassword, AndNotEqual and AndMaxSize calls on top of String.NotEmptyOrWhitespace. It has a 255 limit and a not-equal check against AssociatedItem.Password with a true flag. Password2 gets AndEqual against Password1.Value with the same 255 limit. The helpers are called bare, so they probably used to come from a base class or a static import that this view model no longer has. I'll qualify each call with the Verifications class rather than add a static using or bring the helpers back into the hierarchy. That keeps the edit local, and it makes it clear where the combinators live.

I'll keep the argument order, the 255 limit, the true flag and the AddTestAssocie link as they are. I still need to check that Verifications exposes these exact overloads with the same signatures. I also need to check whether other view models hit the same break. A test should confirm that:
- the new password is rejected when it equals the current one or fails the password rule;
- the confirmation fails when it differs from Password1.